The ConsResumoVendas search queries, such as the sales-by-hour-range one, ignore the skip and take paging arguments and hand back every matching row. Callers asking for one page receive the whole result set. Each query should return only the requested page and still be deferred.

Right now the search method for VResumoVendas_FaixaHoraria builds its query with OnSearchingReplacement and an identity Select and returns it unexecuted. It takes skip and take but never uses them. The comment there says paging is left to the caller and the query framework. That assumption does not hold for every consumer, so a paged request can pull the full set from the database. I am applying Skip(skip).Take(take) directly on the returned IQueryable. The query stays deferred and composable, and the page limit becomes part of the SQL. I am fixing the stale comment too.

The same gap exists in the sibling ConsResumoVendas queries (Data, Operador, Loja, Vendedor, KitSku, Sku, MesAno and others), so I am giving them the same treatment. Some sources, like Devolucao, OperacaoVenda, DevolucaoPorDia and DevolucaoPorTerminal, need an explicit OrderBy/ThenBy on their key columns before paging so the pages come out stable. FaixaHoraria may also need an ordering for stable pages, which still needs a look. A test should pin down that a given skip and take yield exactly that window of rows, and that consecutive pages do not overlap.